The groundwater member that all our water-pressure, uplift and slurry calculations read is called just `g`. The name says nothing about the value and is easy to confuse with gravity or a loop variable. Give it a descriptive name throughout the solution, and make sure every computed pressure and stress stays numerically identical.

In this part of FlowBoundaryHelpers, the water pressures for each grid point j and step i are built from the first wall's groundwater value. WaterPressureO is that value times PassivePressureQ divided by WPh. WaterPressureP is the same with PassivePressureR. Both are then zeroed through BinaryResources.GetDouble(8) when flg holds, is_zsurface matches (-1 for O, BinaryResources.GetInt(0) for P) and the elevation test against TP or TP_Up passes. Nothing is wrong with the arithmetic. The only problem is the opaque member name `g` on GroundWater.

I'm renaming the member to Height and keeping a pure rename, with no wrapper property or alias, so that no reference is left pointing at the old name. Besides these two lines, the same member is read in the velocity-head code, FeModelImporter's constructor, SlopeStability2, BasalFootingCalculator, the tidal uplift routine, PileAnalysisModule4 and SlurryModule. It is also written in CountryLookup's unit-switch loops, and the Boring.Water reference should be checked too. The declaration on the GroundWater type, and any serialization that keys on the field name, still needs a look so saved projects keep loading. A test should confirm that WaterPressureO/P and the other pressures come out unchanged for a sample project, including the zero-override branches.